Text records parsed from metafiles come out wrong. The string for ExtTextOut-style and TextOut-style records reads as hyphen-separated hex pairs such as "48-65-6C" instead of the actual characters. Records whose options flag the opaque rectangle, and not the clip rectangle, also get misaligned text. The parsed text should be the readable string the metafile draws, with the rectangle detected for either flag.

Right now the constructor that reads the reference point and options treats only option bit 0x4 as meaning an 8-byte rectangle follows at offset 8. When only bit 0x2 is set, which is the opaque flag, a rectangle is still present in the record. The code skips it, so `sart` stays at 8 and the rectangle bytes are read as text. I'm changing the test to `(options & 0x6) != 0` so either flag reads the rectangle through `ReadRectangle16` and moves the start to 16. When both flags are clear, the text still starts at 8 and `clipRect` stays empty. I'm also updating the comment to match.

Both text paths, this one and the `offsetToString`/`chcount` branch, currently use `BitConverter.ToString`. That formats the bytes as hex and never decodes them. I'll replace both with `Encoding.Default.GetString` and add the `System.Text` import. This keeps the bytes as single-byte ANSI characters in the system code page rather than guessing UTF-8. A test should pin down three things: decoded text for a known byte string, a record with only 0x2 set giving the correct rectangle and text, and a record with neither flag set still decoding from offset 8.